The ExperVision low-level OCR wrapper refers to its native structures through names that say nothing about what they hold: the session pointer, the engine and owner handles, and the line, word and letter nodes of recognition results all carry short, look-alike identifiers. The helper that turns a native box into a `Rectangle` is named after one of them. Because of this, the recognition-walking code is hard to read and easy to get wrong, since a word pointer and a line pointer look almost the same. I want these internals to have descriptive names, with no change in behaviour.

Today the client keeps `m_session` as an `atalabdd*` and `m_owner` as an `atalabao*`. The system class keeps `m_system` as an `atalabao*` as well, and sets it up by allocating a 4-byte block through `_rtk.Allocate(4)` and handing it to `_rtk.Initialize`. Recognition returns an `atalabba*` chain. The page walk follows it through `line->next`, and `RtkWordsFromDocument` follows `doc->words` into `atalabbb` nodes. `RtkCharsFromWord` then follows `word->letters` into `atalabbd` nodes. Every node's `box` goes through `_rtk.RectangleFromAtalabar`. The logic is clear enough, but the type names say nothing about which level of the result tree a pointer sits at. The reader has to work that out from the field names.

I plan to rename by role, judging from how each type is used. The session becomes `NativeSession`. Both 4-byte handles, the system one and the owner one, become `NativeHandle`, because they are allocated and passed the same way. The document and line type becomes `NativeLine`, because what `RecognizePage` returns is simply the first line of the `next` chain. Word and letter nodes become `NativeWord` and `NativeLetter`, and the box converter becomes `RectangleFromBox`. I could add a file of `using` aliases or explanatory comments instead. That would leave two names for every type and would still show the unclear ones in the interop layer, so a real rename is cleaner. I will keep the `RtkWordsFromDocument` name as it is, even though it takes a line, so the scope stays small.

This is purely a compile-time change, so the struct definitions and every `_rtk` interop signature that uses these types must change together: `OpenSession`, `RecognizePage`, `GetStyle`, `GetLanguage`, `Initialize` and the box converter. Probably other files use them too, such as cleanup and free paths, and I still need to search for every remaining use of the old identifiers. The field layouts must stay exactly as they are. Changing the order of the struct fields would alter the marshalling. Only the type names and the method name change.

A successful build is the main check. Beyond that, a test should recognise a known page and compare the lines, words, characters, rectangles and font styles against the output from before the rename. That comparison should include the style-bit mapping, where native bit 64 becomes Underline, and the null-document case, where `RtkWordsFromDocument` returns an empty list.